Leader skills cached on the device lose their activation condition across a restart: once the app reloads its local master cache, every cached leader skill reads as if no condition were set, so its effect is evaluated wrongly until the masters are fetched again. Cached dungeon floors also need to keep their difficulty across a restart, because the quest filter reads it. Both should round-trip through the local cache intact. Players who update must not keep reading caches written in the old format; those caches should be dropped once and fetched again.

LeaderSkillMasterModel is cached by copying its fields into a fixed struct, marshalling that into an unmanaged block of StabSize, and reading it back the same way. The struct carries pairCond3, typeCond3, targetRarity3 and the rest, but not cond. So SaveCache writes no condition, and after LoadCache the model's cond is simply 0. The fix is to add cond to the struct and copy it in both directions, on the way out and on the way back into the model.

Adding a field changes the record layout, and probably StabSize too, so a leaderSkillMaster.txt written by the current build no longer matches what the new reader expects. I could teach the reader both layouts, but these are master caches that the game fetches again from the server, so dropping them is cheaper and less fragile. I'll add a Migration step for saved versions below 670 that deletes leaderSkillMaster.txt and the dungeon master file. I'll also raise migrationVersion from 660 to 670 and update the doc comment that lists the steps; the comment warns that without the bump the step would run on every start. I'm clearing the dungeon master as well because floor difficulty has to survive the cache. I still need to check that the floor serialization actually carries diffic and that old dungeon files can't be misread.

The tests should save, call Restart, and load. For the leader skill, I'll set cond to 1 and val12 to 150 and assert the id, cond and val12 all come back, which also shows the fields around cond are not shifted. For the floor, I'll go through the dungeon writer and LoadDungMasterModel, assert that the error flag stays false, that diffic comes back as 30, and that FloorDifficultyId, which the quest filter reads, comes back as 2.